Two things in battle feel wrong. First, pressing a skill button also brings up the movement pad, as if the press were a drag start. A press on a skill button should show no pad; a press off the UI should still show it and drag the hero. Second, the battle result screen should show rank stars, one star per 6 exp out of 30, matching the lobby. The lobby currently lights four stars at 20 of 30 exp when it should light three. Players see conflicting or spurious feedback, so both need fixing and covering by tests.

The joystick test sends a list of commands and gets back one dump per command. Today it presses at 540,900 and drags right. It checks that the pad is in the ui dump while the finger is held, that the hero and camera move right, and that the pad is gone after the finger lifts. Nothing covers a press that lands on a button. I expect the touch handler opens the pad on any touch down without first asking whether the UI took the touch. I want it to skip the pad when the press hits an interactive element, such as a skill button, and to keep the current behaviour for presses on the open scene. To pin this down I extend the same session: after the pad has hidden, press at 675,145, where a skill button sits, take another ui dump, and assert that "joystickPad" is absent. Reusing the session keeps the setup shared and shows that the pad really cleared before the second press.

For stars, the lobby test now expects 20 of 30 exp to light stars 0–2 and gray star3. That means one star per 6 exp, rounded down, rather than a rule that lit four. The battle result should use the same rule, probably through one shared helper so the two screens cannot drift apart. Rank 1006 has 30 exp per level. A first place there ends at 25 exp, which gives four stars. A loss ends at 5 exp, which gives none, because 5 is below 6. The edge I care about is the exact multiple: 30 should give five stars and 29 only four.

In the death test I count BattleResult/star0 to star4 whose dump does not end in "[grayed]". I expect 4 for a first place and 0 otherwise. The test needs Enumerable, so I should check that System.Linq is imported. I also update the comment on the death test to state the exp total and the stars rule.